The NCode tree control is very hard to maintain. Its tree-building code refers to the tree type, the NCode class id, the root caption, the toolbar, the loaded-branch cache and similar state through short names such as kyw, kyq, kyu, kzj and kzb, which say nothing about their purpose. Some of these fields are also declared ad hoc in individual pieces of the partial class. I want every part of the control to use clear, consistent names for this state, with each field declared once. Tree building, expanding, filtering and captions must behave exactly as they do now.

The two build routines in this piece of CMNCodePage_tv take a data view and fill tvList. They set the toolbar's visibility from mbShowToolStrip and reset the dictionary of nodes by item ID. They create a fresh list of loaded IDs with an initial capacity of 50, then branch on the tree type. Types 0 and 3 filter top rows by class id and append the total related count to the root caption. Type 4 filters by class id only. Types 1, 2 and 5 take all rows whose parent is 0. The type also decides whether a child shows its name or its text, whether a count is appended, which icons are used, and whether children go under the root node or straight into the tree. All of this goes through the opaque fields kyw (tree type), kyq (class id), kyu (root caption), kzj (toolbar) and kzb (loaded-ID list).

There are two problems. The names hide the meaning, so checks like "kyw == 1 || kyw == 5" cannot be read without tracing where each field is set. The declarations are also scattered. This piece declares kzb itself, under a comment saying no other piece declares it, and another piece does the same for a ContextMenuStrip called kzc. The same state appears under the same cryptic names in the other pieces: the expand handler, the selection handler, the rename and menu code, and the recursive BuildTree.

My plan is a plain, consistent rename across every piece of the partial class: TreeTypeNO, miTVNCodeClassID, mRootName, toolStripControl, mAry, plus UpdateDataSource, mCurrentTreeNode, ReGetDataSourceEventHandler and the others in the sibling pieces. The local stray declarations go, and each field is declared in one place. I considered wrapping the old fields in descriptive properties or only adding comments, but that keeps two names for the same state and leaves the scattered declarations in place. A rename changes no behaviour, and the compiler checks it.

The main risk is compilation and collisions. Once the local kzb declaration is gone, mAry and the renamed context menu must be declared exactly once somewhere in the class; a missing or duplicate declaration breaks the build. I still need to confirm where those declarations end up. I also need to check that no new name clashes with an existing member. In the selection handler, kyy becomes dr, which is already assigned just below, so both assignments now write the same field. That looks intended but is worth a second look. If TreeTypeNO or UpdateDataSource are public, callers outside the class may need updating too, so I will search the wider project.

The semantics must stay exactly as they are. The row-filter strings, including the "NCode like '%_无'" filter for the "none" node, must be byte-identical apart from the variable names. The list of loaded IDs must still be recreated at the start of each build, or stale IDs would stop a rebuilt tree from loading children on expand. The final RowFilter reset to top-level rows by class id must also stay, because later code reads the view expecting top nodes.

A test should build the tree for each tree type from 0 to 5 against a fixed data set. It should check the root caption, including the "(n)" count for types 0 and 3, where children sit (under the root for 1 and 5, at top level otherwise), the node texts and icon indices, and the toolbar visibility. It should also check that expanding a node twice does not rebuild the branch, that a rebuild clears that cache, and that the view's filter afterwards is the top-level filter.